The machine-registry DbContext (the MaquinaCliente database) always connects to a hardcoded local SQL Server. The other contexts are getting the same treatment: their connection should come from the shared deployment configuration, so that machine data follows whatever database the deployment chooses. The hardcoded connection should stay only as a fallback.

Today OnConfiguring on this context calls UseSqlServer unconditionally, with a literal connection string to localhost, port 1433, catalog MaquinaCliente and the sa login. The vistoria context and the main context are being routed through ConexaoRennerioDB.Configura, which takes the options builder and a database name and reports whether it configured the connection. I do the same here and pass "MaquinaCliente". If Configura returns true, I return early. Otherwise the existing SQL Server string still applies. Keeping the fallback means a machine without the new configuration behaves exactly as before. I need the Rennerio.Web.API.DataAccess using for this.

The other contexts also call AjustaTiposColunas in OnModelCreating when Database.IsMySql(). This context probably needs that too if ADM_Maquina can land on MySQL, and its OnModelCreating still needs a look. A test should check two things: with configuration present the context uses the configured provider and database, and with none it still opens the SQL Server connection.